After merging credentials in the credentials form, the work that follows the usage change (the update-required check and adding the merged credential to the usage controller) can run off the UI thread. These steps should run on the UI thread so the form behaves reliably.

Right now the merge flow awaits _credentialController.ChangeUsagesAsync with ConfigureAwait(false). The continuation can therefore resume on a thread-pool thread. The steps after that await are CheckIfUpdatesRequired on the usages and then adding the merged credential to the usage controller. Both belong to a Forms class, so they probably touch UI state or raise events that are bound to controls. Running them off the UI thread risks cross-thread exceptions or subtle races. The existing comment even says these steps are not guaranteed to run on the UI thread.

I could marshal each later call back with Invoke. Capturing the context is simpler: I switch to ConfigureAwait(true) so the rest of the method stays on the UI thread, and I reword the comment to match. I should still check whether any earlier await in this method uses ConfigureAwait(false), because that would already have dropped the context. A test should confirm that the update check and the usage-controller addition run on the UI thread after the merge.